In the boundary-setting dialog, if the user sorts the line grid (for example, by clicking the LineIndex header to sort descending) and then ticks I/J boxes, the ticks are applied to the wrong sketch lines. The dialog should follow what the user sees and ticked, whatever the grid's row order. A test should cover the sorted case.

The dialog code looks up each line with `this.AreaFeature.Lines[i]`, where `i` is the grid's row position. That only works while the rows stay in their original order. Once the user sorts by a column, row `i` holds some other line, so both the validation pass and the apply pass read the wrong feature. I'll resolve the line through the row's own "LineIndex" cell instead of the row position. That way any reordering, not just a descending sort, maps back to the right feature. Reordering the data source, or blocking sorting, would throw away a feature users can see.

The existing test ticks fixed cells by position, so it can't catch this. I'll have the dialog callback click the LineIndex header twice, which gives a descending sort. Since the grid's header-click handler isn't public, I'll call `OnColumnHeaderMouseClick` through reflection. Then the callback ticks each row by the value in its LineIndex cell: line 0 in the I column and line 1 in the J column. The existing assertions that I1 and J1 and their opposite sides follow should then still hold.